When a save that has reached round 9 is continued from the record list, the main screen does not show the shop and skill buttons, even though those systems opened earlier. A continued save should show every system whose round has arrived, and it should not pay the pocket money a second time.

The systems seem to be revealed only as the week advances, probably through week_player.system_open. That routine also carries one-time effects, and the pocket money is probably one of them. A save continued past those rounds never passes through that path again, so skillbutton, ShopGameObject, MoneyGameObject and the others stay hidden. Calling system_open again on load would pay the pocket money twice. Instead, in open_system I'll listen for "refresh_ui_data" and show each system whose round has come, comparing Round_current with the player_data *_open_round thresholds using >=. Nothing else happens in that handler, so refreshing is idempotent. I'll register in Awake so the listener runs before guide_manager's Start, because a guide looks for those buttons and round 8 has its bars. I'll unregister in OnDestroy so a restart leaves no stale handler.

The test starts a new game, digs, sets round 8, and plays a week to reach round 9. It records the money, then restarts and continues the save through gatemenu and the record list. It checks that button_shop and button_skill are active and that the money has not changed.